The header notes on the User model classes, including the one for the booking order (预订订单) inside TuOrderByMultBatches, are in English, unlike the Chinese domain terms they describe. They should be in Chinese and give each class's fully qualified name, so the team can read them and find the class easily.

Today the header of this class is four English lines. They say what the class is (预订订单 of TuOrderByMultBatches) and why it is written as it is. They also list the callers whose usage defines its members: 022 IUOrderService and ICheckInService, 041 UserConnect, 003 CheckInNewVM, 008 DestineBussinessViewModel and 019 SelectLivingRoomOrTeam. The using directives for System and MELREVIO.Shared.BaseModel stay exactly as they are. Only the wording of the note changes, and no code does.

I am rewriting the note in Chinese and naming the type as MELREVIO.Server.Models.User.TuReserveInfor, not just the short name. That way a reader sees the namespace without opening the file. Two lines are enough, and the caller list stays identical. The sibling notes for TuOrderByMultBatches, TuCustomerInfor, the team and order types and the rest get the same treatment, so the wording should match across them. Because the change touches comments only, the thing to check is that the project still builds and that each caller list still matches its English original.